The menu test class carries J1–J4 labels in its header comment and as prefixes on every test method name. These labels tie the tests to an external numbering that a reader of the test file cannot look up, and they make the names noisier than they need to be. The tests should be named only for the behaviour they check: start showing the profile page, profile storage, the greyed Apply button, page navigation and back, and settings. The header comment should describe the coverage in the same plain terms.

The MenuTests class describes its coverage in a leading comment that opens with "J1-J4:". Each Fact method repeats one of those labels as a prefix, such as J1_StartShowsTheProfilePageOnFirstRun and J4_SettingsMuteAndLanguage. Two methods share J2: ProfileIsStoredAndShown and ApplyIsGreyedWhileTheNameIsEmpty. So the numbers do not even map one-to-one onto tests. They point to an outside scheme, and without it they tell the reader nothing. The rest of each name already states the behaviour under test, so the prefix is pure noise.

I will strip the prefix from all five methods and drop "J1-J4:" from the comment, keeping the rest of its wording. I considered replacing the labels with something else, such as a trait or a category. But nothing in the file uses the labels for grouping or filtering, and adding a new tagging scheme would be more than this cleanup needs. The bodies stay as they are: the Menu helper, the command strings, the Child helper and the assertions are untouched. Only identifiers and the comment change.

The one risk is that something selects tests by name. That could be a test filter in a run script or CI configuration matching "J1_" or a full method name. I still need to look for that. If it exists, the filter has to be updated at the same time, or those tests will silently stop running. xUnit discovers tests by the Fact attribute, not by name, so discovery itself is unaffected. No new test is needed. The check is that the same five tests still run and pass under their new names.